The motherboard constructor builds its item tables concurrently over a fixed count of 32 item codes, which is not tied to the item enumeration. The fan control entries, FAN_1A_CONTROL and FAN_1B_CONTROL, can end up outside that range and never get their tables built. Every item code that builds a table should be processed, and the count should stay correct if the enumeration changes.

Right now the constructor sets loopCount to a literal 32 and runs Parallel.For(0, loopCount, action). Each iteration casts its index to SYSTEMINFOR, logs it and calls buildTable. The comment above says it covers codes 0..31. Nothing links that 32 to the cases buildTable handles. So if FAN_1B_CONTROL sits at 32 or beyond, which probably explains the missing fan tables, it is never visited. If it sits lower, the loop just runs extra codes that build nothing. I'll make the count (int)SYSTEMINFOR.FAN_1B_CONTROL + 1, since FAN_1B_CONTROL is the highest case that builds a table. That way the range follows the enum value and doesn't rely on a second magic number that could drift.

I'll update the comment to describe the new bound. While reading the code I noticed that FAN_1A_CONTROL and FAN_1B_CONTROL both add to csFanCtl without a lock, unlike Vol6, which is guarded by thisLock. I'll note that in the comment, but it still needs a look as a separate concurrency problem. A test should check that after construction both fan items are logged and present in csFanCtl, and that every code up to FAN_1B_CONTROL is visited exactly once.